Several of Phainon's recoloured effects are still missing. The load log reports only 20 of 25 effects built, with 19 EffectDefs. The brace field shells and the flare trail come out as "none". During the transformation the chest flare is just the placeholder "none (no flare material)". The missing pieces are the ones that rely on the game's Cloud Remap materials. All 25 effects should be built from the game's own effects and recoloured in each form's palette: gold for Phainon, ice for Khaslana. That includes the Stardeath ball and mini hits and a real flare during the transformation. Without them the kit looks unfinished.

Today the recolouring builds what it can from base-game prefabs and leaves the rest off. The load log says "Effects: 20 of 25 built, 19 EffectDef(s)" and lists "braceFieldSun = none" and "flaresTrail = none". After the transformation the status line reports "chest flare none (no flare material)". The transformation test documents this as expected: without Cloud Remap effects, the flare stays a placeholder. The brace shell entry is also registered with a null source even when a tinted material exists. So the shell is built but never tied back to the prefab it came from.

The problem is that tinting a colour alone does not work for a Cloud Remap material. Its look mostly comes from the _RemapTex ramp. Rather than shipping our own art, I want each form to get its own ramp texture in its palette. I'll swap it into a per-effect material instance, alongside the _TintColor tint. This is better than keeping the "none" placeholders, because those would leave gaps in exactly the moments the player notices most. Each effect needs its own material instance so the game's shared MercSwordSlash material is never changed. Phainon and Khaslana need different ramps even when they come from the same source slash. For the shell, AddEntry should pass the source whenever a material was actually made, and keep null otherwise so that "source missing" and "no mesh with a material" still report correctly.

With this done, the Stardeath ball and mini effects become real registered EffectDefs. The transformation should spawn the sphere and show the chest flare for a timed window on HandR. The log should report the lit flare parts, such as arcs and core. Other files that build the flare, Stardeath and brace visuals probably need a look to confirm each one now spawns from a registered effect.

The tests should pin down several things. The totals should read 25 of 25 built with 21 EffectDefs. The PhainonSlashSwing log line should name its source prefab and count both the _RemapTex and _TintColor instances. The ramp names should match per palette: texPhainonRampPhainonGold on PhainonSlashSwing and texPhainonRampKhaslanaIce on KhaslanaSlashSwing. KhaslanaStardeathBall and KhaslanaStardeathMini should be registered and appear in the effects output after a Stardeath. The transformation status should report the sphere spawning and the 0.4–0.65 s chest flare on HandR.